A leaderboard list item set up from a top-rank entry calls SetListItem without rankData being assigned, and SetTierImage then reads rankData.Score, which fails when rankData is null. Populating these top-rank rows should work without errors, leaving the tier image as it is.

The top-rank setup path assigns memberIdx and passes topRank's rank, thumbnail, country, name and score into SetListItem. It never sets this.rankData. SetListItem calls SetTierImage, which checks only that tierTexture is non-null and then casts this.rankData.Score to int to look up TierData through BaseTable. On this path rankData is probably null, so that read dereferences null. The existing comment above the call already points at this.

The smallest fix is to require rankData alongside tierTexture in SetTierImage's guard. Without rankData, the method skips the tier lookup and leaves the texture unchanged. I could instead derive the tier from topRank.SCORE, but GetBoxData is keyed on rankData's score. I don't want to change what the tier image means on this path without checking the data, so for now I only stop the crash. The comment at the call site gets updated to say the tier image is left as is.

One edge case is a pooled item that is reused after it had rankData set. In that case a stale rankData would still drive the tier, so I should check whether rankData is cleared before reuse. A test should set up an item through the top-rank path with a null rankData and confirm that there is no exception and the tier texture does not change.